When an existing provider is edited and saved in the provider form, the euro complementary account and its description are not written back to the provider record. Changes to that account are silently lost on update. They should persist like the other fields.

The update branch of frmDot_AltaProv builds a SQL UPDATE string for the provider row. It sets fields such as OpePrv_CC, OpePrv_BcoSat and OpePrv_CtaBanSat from the form's text boxes, using PreparaStr and filtering with WHERE OpePrv_Cve. The euro complementary account, held in strCtaCompEuro and strDescCompEuro, never reaches OpePrv_Ct3 or OpePrv_Ct3Nom. So whatever the user picks for it is discarded when an existing provider is updated.

I will add those two assignments to the same UPDATE statement, before the WHERE clause, and pass them through PreparaStr like the neighbouring fields. That keeps quoting consistent, and I am not switching to parameterized commands here. I still need to check that the insert path writes the same columns. I also need to check that both variables are loaded from the record when the form opens; otherwise an untouched edit would blank them. A test should edit only the euro account, save, and confirm that both columns change while the other fields stay as they were.